In the table type, adding a row when padding rows already exist puts the new row beyond the padding. It then falls outside Count and is effectively invisible, even though the used-row count grows by one. Inserting a blank row at an index inside the used range also leaves the used-row count too low. Both ways of adding rows should leave Count matching the rows that are actually in use.

Right now every AddRow overload does _rows.Add and then _maxUsed++. When _rows.Count is greater than _maxUsed because padding rows sit at the end, the appended row lands after the padding. _maxUsed only moves up by one, so Count now covers a padding row and misses the new one, which the existing doc comment even admits. Changing the overloads to _rows.Insert(_maxUsed, …) puts the row directly after the used block and ahead of the padding. The increment then covers exactly that row, and the no-padding case behaves as before. I'd rather do this than trim or fill the padding, because it leaves the padding rows alone. The doc comment needs rewriting to match.

The blank-row insert has a related gap. It puts a row at ret but never touches _maxUsed, so inserting in the middle pushes the last used row out of Count. I'll capture _maxUsed before GuaranteeRowIndex, since that call may change it (probably by extending rows), and bump it only when ret < used. An insert at or past the end of the used block is left as GuaranteeRowIndex handles it. It's worth checking whether the InsertRow overload that takes values has the same problem. Tests should add rows to a padded table and assert the new row sits within Count with the padding after it. They should also insert inside and at the end of the used range and check Count each time.